Checking whether a user can administer a discussion topic uses the discussion group of the current request instead of the group the topic belongs to. When these differ, the wrong user is allowed or refused. The check should follow the topic's own discussion group.

AssertDiscussAdmin asks personUser.IsSectionAdmin for ACLSection.DiscussGroup, passing __Global.__Current.ixDiscussGroup. Its summary even says it ignores the topic's own group. That only works while every topic is handled within a request for its own group. When a topic from another group is handled, the decision follows the request's group. A user who administers only the request's group then passes, and a real admin of the topic's group is refused with DrataRaSecurityException.

I will pass inner.ixDiscussGroup instead, the group stored on the topic's record. The summary names m_ixDiscussGroup, and it probably holds the same value, but reading from the record keeps the check tied to stored data. I will rewrite the summary to say rights are checked against the topic's own group. The exception, its message, and the requirement that personUser is not null stay as they are. Callers that relied on the request-scoped behaviour still need a look. A test should use a user who is admin of group A only, with a topic in group B. It should throw while the current request is in A and pass for a B admin whatever the request's group.